This configuration form's code has some small wrinkles that make it harder to read than it should be. The binding-source field carries a misspelled name, the business object is created through a cast around an untyped factory call, the Save button's enabled state goes through a throwaway local, and Open keeps a success flag that is never changed. I want these tidied so the form reads clearly and honestly, with no change at all to behaviour, permissions or what Open returns.

The form holds a BindingSrcExt wrapper in a field named m_Binger, which is plainly a typo for m_Binder. It builds m_CardBo by calling ObjectFactory.GetObject with a Type and casting the result to boConfiguration. In the toolbar setup it reads ToolBar.Tools["SAVE1"].SharedProps into objRights only to set Enabled once. Open declares Success as true, never touches it, and returns it. Its own comment already says exceptions from Load reach the caller and that it otherwise always returns true.

I'll rename the field to m_Binder. Every use of m_Binger in the file, and any designer partial for this form, still needs a look so nothing is left pointing at the old name. For the business object I'll use the generic GetObject<boConfiguration>(context.Context). I'm assuming that overload exists and returns the same instance type; I'll confirm that before relying on it, and keep the cast if it doesn't. The Save enablement expression stays exactly as it is, just assigned directly to SharedProps.Enabled. Open returns the literal true, which matches its comment and drops a misleading variable.

None of this should change behaviour. The grouping of the MenuAccess, Managed-database and AccessManager conditions must come through untouched, since it decides when Save is on. A test should check that Save is enabled only when all those conditions hold, and that Open returns true after a successful Load while letting Load exceptions propagate.